The trimmed-down game does not compile. Source files still import namespaces (player account, fulfillment, presentation services, resources, BasicTools definitions and others) that this build probably no longer has. Every file should compile cleanly without them, and behaviour should stay the same.

This file's using block pulls in BoardKings.PlayerAccount and its Models and Data.Models, Game.Services, Game.Data.Services, Fulfillment, Presentation.Services, Board.Controller and its State namespace, Resources, and BasicTools.Definitions. Nothing in the body appears to use them. The namespaces are probably gone from this build, so each one is a compile error even though it does nothing. I am deleting these directives only and leaving the body alone. I am not adding stub namespaces, because stubs would only keep dead imports alive. I keep Board, Board.Data, Board.Signals, Building, GameCamera.Data, GUI.Signals, Economy, Logs, Grid, LoginSettings, Player.Signals, the strange mediation import and MideRel.Logs, since the body probably still uses those.

The risk is removing an import that an identifier really does resolve through. The compiler is the test for that. A few other files need BoardKings.Board added where it used to come in indirectly. Theme loading also has to work without a content server. A test should confirm that the project compiles, and that an embedded theme resolves while a non-embedded one is rejected.